Local variable names in the Unity scripts are misleading or meaningless. In the function-key handler, every component fetched for F6, F1, F4, F5 and Escape is called `Create`, though nothing is created. Elsewhere there are names like `III`, `xxx` and `AA`. The code should read clearly so it is easier to maintain, with no change in behaviour.

In FKeysScript, each key branch does the same thing. It takes a component from a GameObject field: EMAKETsite from SITE, MethodPanelScript from metodpanel, SettingsScript from Setting, AboutScript from about, and ToTrayScript from minimiz. It checks the component for null and then calls Show(), or Minimize() for Escape. In every branch the local is named `Create`. That suggests instantiation, which is wrong here, and it reads like a copy-paste leftover. Each local lives in its own if-block, so one neutral name such as `script` can be used in all five without any clash. I thought about naming each one after its type (settings, about, and so on). Giving them all the same name keeps the five branches visibly parallel, and the type is already written on the same line.

This is a pure rename. The null checks, the key codes and the called methods stay exactly as they are. The same cleanup goes into sibling scripts. In BuildComplexs, `III` is the instantiated course object, so it becomes `kurs`. In KursExpandScript, `xxx` is a height and `AA` is the container RectTransform. Other files probably contain similar names and still need a look. No test logic changes. A quick check that each F key still opens its panel and that Escape still minimizes is enough.